The level generator's special room placement no longer fits the reworked module type set. The room it places away from the entrance should get the boss room type that matches the current level, counted from level one. That way each level ends in its own boss room.

In two places, the primary pick and the fallback loop, the generator takes a connection whose far end is more than 3 steps (Manhattan) from the external entrance. It adds that connection to internalConnections and sets the module's Type by offsetting MODULE_Shop1x by m_currentLevel minus one. It then records shopX/shopZ and bumps roomCounter. The module type enum is being reworked alongside other enums: NULL_ROOM becomes MODULE_None, and spell and attachment ranges now use start/end markers. So the per-level sequence should be anchored on MODULE_BossLevelOne. I'll change the anchor in both branches and keep the same arithmetic, so the two branches can't drift apart.

This relies on the per-level boss entries being contiguous and in level order in Module.ModuleType. It also relies on m_currentLevel probably starting at 1. A level past the last boss entry would cast to an unrelated or undefined value, so the enum ordering still needs a look. A test should generate levels 1 and 2 and check that the chosen room's Type is the first and second boss entry, and that it sits more than 3 steps from the entrance.